The demo program and the battle tests each have their own loop that fires cards one at a time at the first monster left until the wave is gone. The two copies can drift apart. I want one shared way to clear a wave, used by both.

Today `Program` fires cards from index 0 at `battle.enemy[0].position.x`, waiting 1.5 seconds between shots. It stops when the enemies are gone, when `gm.stage` changes, or when `card` reaches `gm.MySpell_Type.Count`. `BattleTests` has a private static helper that does the same firing and waiting, stops only when `battle.enemy` is empty, and returns the card after the last one fired. It calls that helper with start cards 1 and 3.

I'll move that helper into `Scene` as a public static method, next to `Fire`, which it calls. The tests and `Program` then share it, and `Program` calls it with card 0. This drops the stage and card-count guards from the demo. So I still need to check whether, in the demo's setup, the wave is always cleared before the cards run out, and what `Fire` does with an out-of-range card.

The existing tests already pin the behaviour after clearing: stage 2, three monsters, and the returned index, less one, used for `SpellGrap`.